Several comments in the PDF class form still carry leftover internal tracking markers, for example a startup diagnostic tag and an embedded-tab restore tag. These make the comments noisy and unclear to readers. Clean them up so the comments only explain behaviour, and leave the code's behaviour unchanged.

Two of these markers sit on their own lines. One is at the top of PdfClassForm_Shown and the other at the top of MarkPdfClassShellReady, each just before a LogPdfClassUiState call. They add nothing to the descriptive comments around them, so I can drop both lines outright. The third marker is a prefix glued onto the start of a real explanatory comment in the chrome-handling code, right after the pdfTabActive early return. That comment explains that Embedded/Fusion PDF must not compress the tab strip, address bar, favorites bar, point bar or menu bar. For that one I only strip the tag and keep the sentence, even though the first line ends up shorter than the lines after it.

No statements, conditions or log strings change. The "Shown:event-entry" and "MarkShellReady:entry" calls stay exactly as they are, so there is no runtime effect and nothing for a test to pin down beyond a clean build. It is still worth searching the project for other uses of these marker strings, in case something greps for them.